In the level editor, the factory methods that build keys, spikes and enemies all store the spawned object in a local called `floorPrefab`. That name was probably carried over from the floor factory. It is misleading: the value is neither a floor nor a prefab, but a live instance. Each local should be named after what it actually holds. Behavior must not change.

Today `Create` in the key factory instantiates `ResourcesManager.KeyPrefab`. It then parents the result to `levelCreationManager.LevelTransform`, positions it at `Z_VALUE`, scales it by `size`, and tags it `Key`. It fetches the existing `KeySettings` to copy `TId` and `Color`, and returns the object. All of this goes through a variable named `floorPrefab`. A reader could easily think it refers to the floor asset, or that the prefab itself is being changed, when it is actually the fresh instance. The spike and enemy factories repeat the same name, so I'll fix all three together: `keyObject`, `spikeObject` and `enemyObject`. I'm choosing an "Object" suffix over "Instance" or a bare `key`, because `key`, `spike` and `enemy` already name the settings components in those methods.

This is a pure rename. The null check, the parenting, the transform setup, the tags, the component access and the return value all stay as they are. The distinction between `GetComponent` for keys and `AddComponent` for spikes and enemies is kept. I need to catch every use, including the final `return`, so the build doesn't break. No new test is needed beyond the existing ones still producing identical objects.